Two problems in the main window's tab handling. Right-clicking when no tab is selected throws a null reference in the context menu handler. Closing an MDI child's tab often leaves the form open, because the form is only closed when it reports itself as accessible. Both should behave sensibly: no crash, and the form should close with its tab.

In menu_Opening I read tabNav.SelectedTabPage.Text without checking anything, so when no page is selected the menu throws before it can show. The simplest correct behaviour is to cancel the opening through the CancelEventArgs and return early. A menu has nothing useful to act on without a page, so suppressing it beats showing an empty one. I'll leave the "模块导航" branch and the others below the guard as they are.

In the routine that removes the tab for an MDI child, the close condition also requires mdiChild.IsAccessible. That property relates to accessibility-client visibility and has nothing to do with whether the form is still alive, so it is probably false for most forms, and their tabs vanish while the windows stay open. I'll drop that check and keep the null and IsDisposed checks, then update the comment to match. Tests should cover two cases: opening the menu with no selected page cancels it without throwing, and removing a tab for a live child actually closes that form.